In the practice diagnostic report, each provider's "percent of total broken appointments" figures are wrong. For the previous month, this month, next month and year to date, the share is worked out against the provider's own scheduled time and not against the practice's total count of broken appointments. The result does not match what the column says. A practice where one dentist has the only broken appointment of a month should show 100% for that dentist. The figures should give each provider's share of all broken appointments in the practice for each period, so the report can be trusted.

In the per-provider loop, the four BrokenApptsPercentOfTotalBrokenAppts fields (MTD_prev, MTD, Next, YTD) call GetPercentFromValues with the provider's broken appointment count as the numerator. The denominator is the provider's own scheduled time, and a comment says this is on purpose. So the code divides a count of appointments by hours, and the value is neither a share of broken appointments nor a meaningful rate. The field names say "of total broken appointments". The nearby ScheduledTimePercentOfTotalScheduled lines follow the pattern I want: the provider's value over the practice total for the same period. The provider-vs-own-schedule measure already exists as BrokenApptPercentOfScheduled, which uses broken-appointment scheduled hours over scheduled time. The current code only duplicated that badly.

The fix is to use MTD_prevTotalBrokenAppointments, MTD_totalBrokenAppointments, Next_totalBrokenAppointments and YTD_totalBrokenAppointments as the denominators, and to replace the misleading comment. I still need to check that these totals are summed before this loop runs, the same way the scheduled-hours totals probably are. If they are filled in later, every share would come out as zero or a divide result. A period with no broken appointments gives a zero denominator. I rely on GetPercentFromValues handling that, as it must already do for zero scheduled time. Its last argument, 0, is passed as before. With the totals in place, the per-provider shares across the providers counted in a period should add up to about 100%.

For a test, the fixture practice has a single broken appointment in October, booked to DDS1. Gathering as of November should give DDS1 exactly 100 for MTD_prevProviderBrokenApptsPercentOfTotalBrokenAppts. Under the old scheduled-time denominator that value would only be 100 by coincidence.